When a craft part is exported, the check of its unlock key is tied to how many alternate parts it has. A part with no alternates never records the key file as a dependency and is never warned when the key does not list it. A part with several alternates gets the same warning once per alternate. The key should be checked exactly once per export, whatever the alternates.

Today the unlock-key block sits inside the foreach over AlternateParts. For each alternate it adds UnlockKey.FullFileName as a file dependency and warns if the CraftPartKey resource does not contain GetLocation().Filename. The key has nothing to do with the alternates, so this is only a placement mistake. An empty table skips the check entirely, which means a stale key for a plain part goes unreported and rebuilds miss the dependency. Two alternates produce two identical warnings. I could deduplicate the warnings, but that still leaves the empty case broken. The simple fix is to move the block above the loop, keeping the existing IsNullOrEmpty guard so parts without a key still skip it.

With the check before the loop, the key warning comes out before any alternate warnings, so tests that compare messages in order must expect that. To test this through qdhost export I need helpers in the base test class that return the builder and its messages as strings. The tests should check that scope_orphan, which has two alternates, reports the key warning only once. They should also check that FileDependencies contains the key file, and a part without alternates is worth covering too.